Every test class in the game's test project carries its own copy of the code that walks up from the build output to the folder holding Game.csproj and returns its GameData folder. The battle test goes further: it also holds private code to start the game the way the host does, to build a server packet by hand, and to play the game server over a loopback socket. More end-to-end tests will need that same setup, and copying it again would let the copies drift apart. The shared setup should live in one place, and the existing tests should use it without any change in what they check.

Today BattleTests, DataTests, StagesTests and SimulatorTests each have a private GameDataRoot that walks up from AppContext.BaseDirectory until it finds Game.csproj and then returns its GameData folder. DataTests also has a GameDataRootSetting class with a ModuleInitializer that sets GAME_DATA_ROOT before any test runs. The comment there explains why: NBuildSettings is read only once, so it has to come from the shipped GameData no matter which test touches it first. BattleTests adds three more pieces inline. StartGame instantiates "UI Root (2D)" and "UIEvent", adds Startup on "@Startup" and runs ten frames, and it returns early if "@MainFrameWork" already exists. The test then writes a packet body with NkSerializePacket and copies it behind a header from NkPacketFormat.WriteHeader. Last, it runs a TcpListener on port 0, connects BaseNet_Game, writes the packets and runs up to 150 frames until the simulator has started simulating, then closes everything in a finally block.

I'll move all of this into one static GameHarness class. DataRoot and an Ndt(name) helper replace the copied path code. The ModuleInitializer moves there too, so GAME_DATA_ROOT is set once for the whole assembly and not from inside a test class that merely happens to hold it. StartGame moves over unchanged in behaviour, including the early return. RunFrames(count, done) is the frame loop at 1/30 s with a one-millisecond sleep between frames. Packet(id, header, records...) does the serialisation. Serve(maxFrames, done, packets...) does the listener work.

I could have made a base test class or an xUnit fixture. The tests, though, already share process-wide state through singletons and scene objects, and StartGame protects itself with the "@MainFrameWork" check. A plain static class keeps the calls explicit and asks nothing of the class hierarchy.

There are some details to get right. The old test asserted on ConnectGameServer. In Serve I'll throw InvalidOperationException when the connection fails, so the failure still surfaces. Serve writes the packets in the order the caller passes them: territory first, then the plunder reply, as before. The stop condition turns around, from "keep going while the simulator is null or curSimFrame <= 0" into a done predicate that says "simulator != null && curSimFrame > 0". I need to get that negation exactly right. There is one small change in behaviour: RunFrames also sleeps during StartGame's ten frames, where before it did not. That should be harmless. Quit and listener.Stop stay in the finally block.

The other tests need small edits. DataTests' ShippedNdt forwards to GameHarness.Ndt. The places that still set GAME_DATA_ROOT explicitly in DataTests, StagesTests and SimulatorTests.LoadBattleTables now call GameHarness.DataRoot(). Those explicit sets become redundant once the initializer runs, but leaving them in is harmless. The battle test stops setting the variable itself and builds its ndt path from DataRoot. I'll leave DataTests' own startup sequence alone: it calls EngineLoop.Reset first and goes on to the patch flow, so it isn't the same as StartGame.

Nothing new needs testing here. The existing assertions are the check. The battle test must still end in the SIMBATTLE scene with a running simulator, and the data and stage tests must still load their tables. If it all passes in one run, in any order, that also confirms the module initializer still sets GAME_DATA_ROOT early enough now that it lives in the new class.